The login, social login and forgot-password calls are meant to retry on network failure, but they don't. Each request is started once and the already-running task is handed to the retry helper, so a dropped connection fails the call outright instead of being tried again. On flaky mobile networks, sign-in and password-reset attempts fail more often than they need to. The retry count these calls pass should actually produce fresh attempts, as it should for every other request that uses the helper.

Each of the three methods builds its form content and then calls `DeepSoundApi.SendWithRetry(DeepSoundApi.GetClient().PostAsync(...), 4)`. The `PostAsync` runs before `SendWithRetry` ever sees it, so the helper receives a single in-flight task. A task cannot be restarted. Whatever the helper does on failure, it can only observe that same faulted task again. The count of 4 therefore buys nothing. The fix is to give `SendWithRetry` a way to start the request itself: a `Func` that produces a new task on each attempt. The intent is that it starts the request and starts it again, up to 4 more times, while it fails on the network. Changing the helper's signature breaks every caller, so every `SendWithRetry` call site has to switch to passing a lambda. That includes login, register, delete user, station, ticket purchase, withdrawals and the BriteRio auth calls in other files. I'll also reword comments that describe the task as "started here".

Inside the lambda I keep calling `GetClient()`, so each attempt gets whatever client that returns at the time. The same `formContent` instance is reused across attempts. Whether the content survives a first send without being disposed or consumed depends on the HTTP stack in use, so that still needs a look. I keep `ConfigureAwait(false)` and the parsing of `api_status` exactly as they are.

One thing I want to weigh is repeating a POST. If the server processed a login or forgot-password request but the response was lost, a retry sends it again, which could mean a second reset email. The retry only kicks in on network failure, so I accept that for these endpoints.

A test should use a fake handler that throws a network error a set number of times and then succeeds. It should pin the number of requests actually sent. It should also check that the successful response reaches the caller, and that the failure surfaces once the attempts run out.